Asking for several Android runtime permissions at once does not behave correctly. The helper checks each permission on its own, so the already-granted callback can run several times, or run even when some permissions are still missing. It can also show a separate system prompt per permission, and later results may lose their callback. Callers need one prompt and one outcome for the whole set.

Right now the method loops over `permissions` and decides per permission. On API 23+ it calls `RequestPermission` for each ungranted one and `onAlreadyGranted` for each granted one. Below 23 it calls `onAlreadyGranted` once per permission. A mixed set therefore fires the granted callback and also launches requests. Each request reuses the same `requestCode`, and `OnPermissionRequestFinishedCallbacks.TryAdd` ignores later registrations for that code. Because of that, a stale callback from an earlier flow could stay around and be invoked instead of the new one.

I'll first collect the ungranted permissions into a list and then decide once. If anything is missing, I make a single `RequestPermission` call with the whole array. Otherwise, including below API 23 where the list stays empty, I call `onAlreadyGranted` exactly once. I'll switch the registration to indexer assignment so the newest callback for a request code wins. I still need to check how the results handler removes entries, because that is where overwriting could matter. Tests should pin down a few cases: all granted gives one call to `onAlreadyGranted` and no request; mixed gives one request containing only the missing permissions; a repeated request code uses the latest callback.